The IFC version mapping in InventorToRFA.Utils refers to DerivedSubstituteIFCExportSettings as if it lived in the Utils namespace. That settings type now belongs in the root InventorToRFA namespace, next to the family-building work going into Utils, so the mapping must follow it. Each Inventor IFC file version should still map to the same Revit IFCVersion, and IFC4RV should still be reported as unsupported.

The method sets revitIFCVersion to IFCVersion.Default, then switches on ifcFileVersion. Each case is written in full as global::InventorToRFA.Utils.DerivedSubstituteIFCExportSettings.IFCFileVersion.X. IFC4, IFC4DTV, IFC2x3 and IFC4x3 map to the Revit value of the same name. IFC4RV maps to IFCVersion.IFC4RV and also sets isSupported to false. Once the settings type is declared under InventorToRFA instead of InventorToRFA.Utils, all five case labels point at a type that no longer exists, and the file stops compiling. The mapping itself is fine; only the qualifier is wrong.

I'll keep the global:: fully qualified form and drop only the Utils segment. I could shorten the labels with a using directive or an alias. But Utils is gaining many new creator interfaces and classes, and the file also uses Revit DB types, so the explicit root-anchored path is probably what keeps the name unambiguous. I'm not going to touch the IFC4RV unsupported flag or the default branch. Any other place that refers to DerivedSubstituteIFCExportSettings through the Utils namespace still needs a look and the same fix. A test should run each IFCFileVersion value through the method. It should check the resulting IFCVersion and check that isSupported is false only for IFC4RV.